Several public string properties on CommonStrings are misspelled. The Dziewkowice treasure names are spelled "Dziewowice", Holocrinus is cut to "Holocrinu", and there are stray letters in the Kamień Śląski Hirsutella names and the Zawadzkie "ruda darniowa" name. A few UI identifiers have similar typos. These names are hard to find by search and easy to mistype. Every identifier should be spelled correctly, and every place that uses them, including the scene quiz question strings, should be updated. Nothing the player sees should change.

This file builds the quiz questions for each scene as long concatenated strings. Each answer option is a segment of the form "|1;" or "|0;", then a display name, then a resource path, for example "Photos/Scenes/Dziewkowice/Treasures/holocrinus-01". Most display names come from CommonStrings properties. Dziewkowice01 uses five properties that start with "DziewowiceTreasure". The Holocrinus one is spelled DziewowiceTreasureHolocrinuName. Krasiejow01 borrows that same Holocrinus name as a wrong answer. The Zawadzkie question uses ZawadzkieTreasureRudaDarniowadName, and Kamien01 uses KamienSlaskiTreasureHirsutellatHeader.

These are plain spelling mistakes in identifiers. The town is Dziewkowice; the resource folders and the TreasureType values such as DziewkowiceHolocrinus already spell it that way. The property names drop the "k". "Holocrinu" is missing its final "s". "Hirsutellat" and "RudaDarniowad" each carry an extra letter. The companion properties show the intended forms: ZawadzkieTreasureRudaDarniowaInfo is already spelled correctly. I am renaming the properties in CommonStrings at the same time, together with YourPointsPatter, OutdooReports and StyleManager.ScoretStyle. So this file has to switch to the new names, or the project will not compile.

I could add correctly spelled properties and keep the old ones as forwarding aliases. That would make the change smaller, but it would keep the typos in the code and leave two names for one string. These are static members inside the game's own code. Callers outside the project are unlikely, but I still need to confirm that by searching for each old name across all scripts. Since I am changing every reference anyway, a clean rename is better.

The getters keep returning exactly the same text, such as "Holocrinus", "Ruda darniowa" and "Hirsutella". So the generated quiz strings stay byte-for-byte identical. The 1/0 correctness flags, the order of the options and the photo paths all stay as they are. Only the symbol names change. String literals that act as runtime keys are a separate matter. Scene names like "TreasureHolocrinu" in the treasure lists match scene assets by name, so renaming them would also mean renaming the scenes themselves. That one deserves its own look with the scene asset rather than being folded into this rename. The Krasiejow wrong answer must point to the same renamed Holocrinus property, so both quizzes still show the same label.

Other changes go with this one. The Dziewkowice and Kamień Śląski treasure list classes need their Name and Info references updated, including the matching Info and Content properties, and the Zawadzkie one needs its Name reference updated. The player HUD needs the YourPointsPattern reference updated, the info screen needs OutdoorReports, and the book/summary screens need StyleManager.ScoreStyle. More files are touched too, so after the rename I will search the whole project for every old spelling. No reference to any old name should remain anywhere, including in Unity-serialized fields or reflection-based lookups, if any exist.

For verification, the project should compile with no references to the old names. A test should check that each scene question getter returns the same string it returned before the rename, for example that the Dziewkowice01 output still contains "|1;Holocrinus;Photos/Scenes/Dziewkowice/Treasures/holocrinus-01". That shows the rename has no effect on the quiz content players see. A small check that the Dziewkowice treasures still produce the same Name and Info text would cover the treasure lists in the same way.